The updater sets up its web client and proxy twice: once where it fetches the update list and once where it downloads an update. The two copies of the proxy settings can drift apart. Both places should build the client the same way from one place, with unchanged behaviour.

Right now the code that reads the update list and the download form each create a WebClient by hand. If UseWebProxy is set, each builds a WebProxy from WebProxy + ":" + WebProxyPort and sets BypassProxyOnLocal. If WebProxyAuthent is set, each attaches a NetworkCredential from WebProxyUser and WebProxyPwd. The code is the same twice, so any later fix to proxy handling would have to be made in both places.

All the inputs already live on the settings class (Einstellungen), so the factory belongs there as a public method that returns a configured WebClient. I fully qualify the System.Net types, which saves touching the usings in the settings file. The list reader then no longer needs its System.Net using. Both callers have to switch to the method. The download form still keeps the client in m_wc, probably for progress and cancel handling. Behaviour must stay identical, including the bypass for local addresses and the empty credential domain. A test should check the proxy address, the bypass flag and the credentials with authentication on and off, and that no proxy is set when UseWebProxy is false.